Exporting a line-based family instance to DWG currently fails, because the transform code assumes every instance has a point location. A rail or similar family placed along a curve should export just like a point-based one, producing the .dwg file. The export should return success for these instances rather than breaking.

Right now the transform builder casts familyInstance.Location to LocationPoint and reads .Point on the result without checking it. A line-based instance has a LocationCurve, so the cast yields null and the dereference throws. That means ExportFamilyInstance never gets a transform for these instances, and the comment there even says only point-based instances are handled. The fix I have in mind is to keep the cast but guard it. When a LocationPoint exists, its Point becomes the origin as before. When it doesn't, retTransform.Origin keeps whatever value it already holds. I'm not trying to work out an origin from the curve's endpoint here. That would be a separate decision about placement, and this request is only about the export succeeding. Point-based behaviour stays the same.

For the test, I want a document whose FamilyTemplatePath contains the expected template file, a "Rail" family with a "1000" symbol, and an instance whose LocationCurve is a bound line from XYZ.Zero to (3,0,0), with a solid as its geometry. The test should assert that ExportFamilyInstance returns true and that Rail_1000.dwg is written to the root folder.